Opening the engine-off movement report (the 熄火移動 menu item) while the main window has no vehicles in its list probably throws on the UI thread instead of showing the report form. The report should open cleanly even with an empty vehicle list, and a test should keep it that way.

Today the tests cover the landmark and fence reports, but nothing exercises the engine-off move report when main.mIMEIs is empty. That path probably indexes into or preselects the first vehicle, so an empty list likely raises an exception inside the click handler. In WinForms that exception goes to Application.ThreadException rather than surfacing in the test, so a plain call would pass silently. I therefore clear mIMEIs, hook ThreadException, invoke 熄火移動ToolStripMenuItem_Click through Ui.Call, pump messages, and then assert that no error was caught and that formTool.frm_Report_OffMove is visible. Whatever guard the handler or form needs for the empty case still needs a look on the product side.

The session is shared across tests, so I snapshot the vehicle list before clearing it and restore it in a finally block, together with unhooking the handler, so that a failure here does not break later tests. I also close the form afterwards. Separately, the UI host thread should end its message loop when the test domain unloads, so that Mono has no running UI thread to abort at teardown.